The auto-archiver misbehaves in several ways. When the program is started by its wake-up at the set time, it does not archive straight away. Folders that carry any attribute besides Directory, such as hidden or read-only, are handled as if they were files. A file that fails to move or delete is still written to the log as moved or deleted. The Documents folder path may also come back wrong. I want a wake-up start to archive at once, every folder to be skipped, the log to list only files that were actually handled, and the Documents path to be read reliably.

At load, daLastArchive is set to DateTime.Now. The old comment says this means no archive can fire within the first minute of running. So a launch by the wake-up at the set time does nothing on that launch, which is the very launch meant to archive. "Never archived" is the honest starting state. I will set it to DateTime.MinValue instead of adding a special flag, so the existing elapsed-time check passes on its own. The guard that stops repeat runs still applies once a real archive updates the stamp. In myBuildTree, the StringBuilder for SHGetSpecialFolderPath has no capacity set. The native call expects a buffer of MAX_PATH, so I will give it 260 characters up front.

Both the move walker and the delete walker compare fileInfo.Attributes to FileAttributes.Directory with !=. A folder that is also Hidden, ReadOnly or NotContentIndexed fails that equality, so it is treated as a file. Its LastWriteTime is tested, and it can be moved or deleted and then logged. Attributes are flags, so the test should mask with & and compare the Directory bit. I will apply this the same way in both walkers. In both walkers, the catch around MoveTo or Delete is also empty, so control falls through to the logging try, and a failed operation gets logged as a success. I will put a continue in each catch to skip the log write for that entry. I am keeping the loops themselves, so one bad file still does not stop the rest of the run.

Separately, the options form saves its numeric controls from Text, which breaks when a box is cleared. It should read Value instead, and the options test checks that a cleared interval keeps the saved value. For this file, tests should show three things. A hidden folder older than the cutoff is left alone and not logged. A locked file is neither moved nor logged, while its neighbours still are. A fresh start with the wake-up conditions met archives on the first pass.